In the tag alert NFC download list, a monitor's tick for the next queued action is tracked apart from its Checked state. The two can disagree, so an action may include or skip monitors against what the list shows. Selection should always follow the tick.

Today TagAlertNfcDownloadViewModel keeps IsMonitorSelected in its own bool field, _IsMonitorSelected, with its own setter and PropertyChanged. Right below it sits Checked, a bool? backed by _isChecked, which is the real tick in the list's multiple selection. Nothing ties the two together, so whatever builds a queued action from IsMonitorSelected can see a value that differs from what the user ticked. Rather than syncing two fields in each setter, I make IsMonitorSelected a read-only property that returns Checked. That leaves one source of truth and no way for the two to drift.

This changes the type to bool? and removes the setter. Any caller that assigns IsMonitorSelected or treats it as a plain bool must be updated. Those callers probably need to set Checked instead or compare against true. I still need to check whether Checked's setter raises PropertyChanged for IsMonitorSelected too, since bindings on it won't refresh otherwise. A test should tick and untick Checked, including the null state, and confirm that IsMonitorSelected follows each change.